When an exported Generative Design study is opened in a new session and a custom node definition with the same name already exists in the user's definitions folder, dependency resolution should keep that file and still resolve the remaining dependencies. It should not fail or be left half-done.

In the PackAndGo resolution loop, each definition's target path is built by combining definitionsDir.FullName with definition.Name. The loop skips that definition only when Directory.Exists(definitionFilePath) is true. A .dyf definition is a file, not a directory, so the check never fires for an existing file. The loop then goes on to place a definition that is already there, which probably throws or collides. The fix is to test File.Exists, which matches what the path actually names, and keep the continue so the existing copy is left alone.

I'll extend the existing test in the same session-based style. I open a fresh exported study via ExportedStudyInANewSession and copy Half.dyf from its DefinitionsFolder into the PathManager's DefaultUserDefinitions. Then I answer Permanent to OnResolveDependencies and open the graph. The test should assert that OnResolveDependenciesFail is never raised and that exactly one local package is loaded. That shows the pre-existing definition doesn't derail resolving the rest.